The UI has no way to ask for a single merc's details. A detail view of a merc needs its name key, image, level, xp and progression, whether it is locked, and its weapon. Today the UI has to piece this together itself or cannot show it. Provide that data, and return nothing for a merc id that is not known.

Right now this component's GetBuiltMerc takes a merc id and the profile. It returns a merc built from its specs, with Currency filled from the CurrenciesComponent by the specs' PortraitId. The UI can't take that object as it is, so I'll add a method that flattens it into a string-keyed dictionary. GetBuiltMerc already does the lookup and build, so I build on it rather than reading the profile's mercs and the specs again. If it returns null, the new method returns null too, and the caller handles an unknown merc that way.

The "locked" value is merc.Locked and not IsInTrial, so a merc in trial shows as unlocked. This matters because portrait and skin rewards can now add mercs to the profile as locked. The image comes from Specs.Menu2DModel and the weapon from WeaponId. Whatever exposes this to the UI still needs a look. Tests should cover an unknown id returning null, a locked merc in trial showing as unlocked, and a locked merc not in trial showing as locked.